The realtor listing code that adds our properties and businesses to Ray's sell-property conversation carries clutter that hides what it does. There are redundant explicit array sizes, local copies of a static array made only to loop over it, extra parentheses around conditional expressions, and a loop over remembered entries that unpacks each field by hand. It reads like generated output and is harder to review than the rest of the mod, which is getting the same style pass. Tidy it to idiomatic C# with no change in behaviour: the same choices, the same order, and the same links added and cleared.

Right now RealtorListings declares ChoiceNodes with an explicit `new string[2]` before its two labels, "PROPERTY_CHOICE" and "BUSINESS_CHOICE". Both the add path and Clear copy that static array into a local `choiceNodes` and then loop over the local. Several conditionals are wrapped in parentheses they don't need. Those are the template-link lookup, the fallback to `d.Name + " (<PRICE>)"` when RealtorText is empty, and the insertion loop that puts the new choice at `insertAt` (one before the last, floored at zero) while copying the rest from `choices[source++]`. Clear also pulls `conversation`, `code` and `choiceGuid` out of each Added entry one line at a time.

None of this is a bug. It's noise, and the other files in the pass get the same kind of treatment: a misleading local name in PayPhones, single-line usings and a block namespace in InstancedObjects, and an unclear `Il2Cpp` alias in the heatmap code. I want this file to read the same way, so every edit here is purely syntactic.

I'll let the collection initializer infer the array length and loop over ChoiceNodes directly. Copying a static readonly array reference into a local buys nothing, because the array is never reassigned. I'll drop the redundant parentheses from the conditionals. Operator precedence already makes `d.Name + " (<PRICE>)"` bind before the `?:`, so the result is unchanged. In Clear I'll deconstruct the tuple straight in the foreach, using the same names so the body doesn't need touching. That depends on Added being a collection of tuples whose element order is conversation, code, choiceGuid. The current code reads those names, so the types line up, but I should confirm the declared element order matches the positional deconstruction. The alternative would be to keep the named-field reads, but the deconstruction is the idiomatic form and the whole point of the pass.

Edge cases stay as they are. A null conversation is still skipped with `continue`, a missing template link still logs the same error, and an empty choices array still inserts at index 0 through Math.Max. A test should pin that a listing is inserted just before the last choice of the template node, with the stable GUID and the fallback text when RealtorText is empty. It should also check that Clear removes both the choice and its link. Running it before and after should give identical results.